In the report filter, the Final Date validation handler processes the final date only when the Initial Date is also filled. If the user enters just a final date, whatever the handler does for it is silently skipped. The final date should be handled whenever it is filled in. The "A Data Final nao pode ser Menor que a Data Inicial!" check should still apply only when both dates are present.

Right now the handler validates the text with componDataFinal.Validate, then enters a block only if both cpoDataFinal.Text and cpoDataInicial.Text are non-empty. Inside, it converts both to dates and, if the final date is earlier, shows the message and sets e.Cancel. Because both fields gate the whole block, anything else in it that concerns only the final date is probably skipped whenever the initial date is blank. I need to check the rest of that block to confirm what is being lost.

I'll make the outer condition depend only on cpoDataFinal.Text. The check for an empty cpoDataInicial.Text moves into the inner comparison, ahead of the ToDateTime calls, so an empty initial date is never converted. The comparison and the cancel behave as before. A test should cover four cases: only a final date entered (no message, no cancel, and the final-date handling runs), both dates with final before initial (message shown and cancelled), both dates in order (accepted), and the final date left empty (block skipped).